The collaborator-role picker in the Ditto window builds its own JavaScriptSerializer twice, once to turn the option texts read from the page into JSON and again to read them back, while the rest of the window uses one shared serializer, `json`. Please make this code use that shared serializer too, so the window is consistent. Matching roles and the "No se encontró el rol…" error, which lists the available options, must work exactly as they do now.

Right now, after reading `window.__lanritraOptions` back from the page, the code builds a new JavaScriptSerializer to turn the result into a string. If the result is null, the string is "[]". It then builds a second serializer to parse that string into `string[]`. The window already has a `json` field that other helpers use for the same job, such as SetInputValue, SetCheckbox and SelectOption, so the two extra instances are just noise. The snag is that the local string is also called `json`. Inside this method it would hide the field, so `json.Serialize` would not resolve to the serializer. I'll rename the local to `optionsJson` rather than qualifying the field with `this.` at every use, because the new name also says what the string holds. I won't change the helpers' `(object)` casts here; those get tidied elsewhere.

The rename has to reach every use. That means the Deserialize call and the exception text, which appends the raw options JSON so the user can see which role names exist. The null fallback has to stay "[]": it parses to an empty array, the index stays -1, and the method throws with "Opciones disponibles: []". A test should pin down three things. A known role still picks the right 1-based nth-child. Matching still ignores case. An unknown role throws with the full options list in the message.